The WCF service no longer compiles against the current Entity Framework model. The pluralized DbSet names it uses for the cuentas-formato table and the cuentas view have been renamed to singular names. The data-access methods need to follow those names so the build succeeds and both queries keep returning the same rows.

Two methods in this file query the context through set names that no longer exist on the model. One reads MediosMag_CuentasFormatoes untracked, ordered by IdVersion, and materializes it inside the using block. The other runs the session command and then reads VMediosMag_Cuents filtered by IdCuenta. Related code elsewhere is moving the same way, for example MenuS becoming Menu and VIdAbonaCrucesSet becoming VIdAbonaCruces. So the model's sets are probably now singular everywhere. I should rename the references rather than add aliasing properties on the context, because aliases would keep the old naming alive and split usage between two names.

Nothing else in the queries should change. AsNoTracking stays, as do the OrderBy and the Where on IdCuenta. ToList still runs inside the block, and the session command still executes before the view query on the same context. I still need to search the rest of the project for other uses of the old set names. A test should check that both methods return the same ordered and filtered results as before.